A story stage cannot be played end to end in the headless client. The flow runs from the city's stage list, through the join panel, into the fight with auto-fight on, to the victory window, and back to the city. Today the battle and victory panels are built without parts their code expects: the weapon-switch buttons' animations, and the victory window's stars and achievements. So the run breaks partway. The whole flow should complete with no exceptions, and the stage progress should still be there after logging in again, so the battle path can be covered by a test.

At the moment the BattlePanel prefab registration does only one thing. It hides playerBlood.friendStat, because the escort's health bar shows only where the stage has one. It adds nothing to the weapon buttons. The panel code probably animates daoButton, fuziButton and yusanButton through ChangeWeaponState: it slides the button and fades and scales its two icons, the ChangeTween parts ctLiang and ctAn. Without tween components there, that probably fails when a fight starts. VictoryPanel has no registration at all. Its goBigStar and goAchieve arrays therefore stay unfilled, and showing the window after a win would probably throw.

I'll follow the pattern the file already uses for the star row just above. That code makes children with Child(go, name) and puts a UISprite and a TweenScale on each. For VictoryPanel I'll make three goBigStar children with a sprite and a scale tween each. I'll also make three goAchieve children with a sprite each, and give each of those a "Label" child with a UILabel. Writing into p.goBigStar[i] and p.goAchieve[i] assumes those arrays already have three slots. That still needs a look in VictoryPanel. In BattlePanel I'll loop over the three buttons instead of writing each one out. I'll add a TweenPosition to each button's GameObject, and a TweenAlpha and a TweenScale to each of its two icons. The existing friendStat hiding stays as it is.

The test should drive the whole route. It boots the client, enters the city, opens the scene panel, and picks the post with sceneNum 1. It then joins a normal battle, waits for the stage scene and BattlePanel to be ready, starts auto-fight, and waits for MainProgerss to reach 1 and for VictoryPanel to show. After clicking GotoCaptial it waits for the Capital scene. At that point it checks that Engine.Exceptions is empty. It then logs in again and checks that the progress is still 1.